When an agent cannot be queued in MasterAI, for example a second agent whose proximity key is also infinity, the delegation step still tries to take it out of the queue. This fails instead of letting the agent wait. Unqueued agents should simply keep waiting without breaking delegation for everyone else.

The check that releases an agent from the queue only asks whether waitTargetTime has run out and whether agentProxData.IndexOfValue(agent) is at most stepDepth. When the agent never made it into agentProxData, IndexOfValue returns -1. This probably happens because agentProxData is a sorted, key-unique collection and a second entry at an infinite key is rejected. A -1 passes the `<= stepDepth` test, so the code calls RemoveAt(-1), which throws. It would set hasDelegated only after that RemoveAt, so the throw comes first. The existing comment says the agent leaves the queue even if AddAgent fails, but that only holds for an agent that was actually queued.

I am adding a ContainsValue guard ahead of the index comparison. I could check for an index of zero or more, or cache the index, but the guard states the intent plainly and keeps the comment honest. The rejected agent then keeps waiting and is retried later. I still need to check how the rejection at the infinite key is handled where entries are inserted. A test should queue two agents at infinite proximity and confirm that the second causes no exception, stays out of agentProxData, and leaves hasDelegated unchanged.